When a position's NMEA-style degrees-and-minutes value has leading zeros, as in 0530.25, assigning it to `LongitudeFixed` or `LatitudeFixed` gives the wrong map coordinate or throws `ArgumentOutOfRangeException`. Small-degree positions should convert correctly. Converting the value should never crash.

Both setters pass `value.ToString()` to the conversion routines. The longitude conversion takes the first two characters of that string as degrees when `Longitude` is below 100, and otherwise the first three. A double carries no leading zeros, so 0530.25 becomes "530.25". The conversion then reads "53" as the degrees. A whole value under 10, such as 5, is shorter than the degree count, and the substring throws. The conversion itself trusts its input, so I would rather make the setters hand it a properly shaped string. I format with a zero-padded integer part: four digits when the reading is below 100, five otherwise. That matches the two- or three-digit degree split plus two minute digits. The "###############" fraction keeps the decimals without adding trailing zeros.

The latitude setter uses `Latitude < 100` to pick the width. I still need to check that the latitude conversion picks its degree length the same way. The formatting follows the current culture, so how the decimal separator is parsed also needs a look. I am updating the comment in the longitude conversion to say that the setters now pad the value. Tests should cover a longitude like 530.25 with `Longitude` below 100, giving 5 degrees and 30.25 minutes. They should also cover a very small value like 5, which must no longer throw, and a value at or above 100 degrees using the three-digit path.